The Warhog boss weapon calls TriggerItemEvent with bare integers, 3 for sending an effect command with parameters and 4 for consuming rage points. Nothing at the call site says what these numbers mean, and a typo or a renumbering elsewhere would fail silently, sending the wrong event over the network. The same bare codes appear in other boss weapons. Every item-event call should name its event kind, so the code reads clearly and stays correct if event numbering changes. Behaviour must stay the same: identical events, identical command ids, identical ordering.

Right now the Warhog weapon raises item events with literal integers. In the action-stop handler, the Attack case sets `_gunFireEventData.commandId` to `c_gunFireStopReq` and sends event 3. The SecondaryAttack case re-enables colliders and sends event 3 with `c_rocketBarrageStopReq`. The primary-fire coroutine sends event 3 with `c_gunFireStartReq`. In the first branch it then waits until `!bC.PrimaryAttack || _bAS.Upgraded`, and in the else branch until `!bC.PrimaryAttack`. After either wait it sends event 3 again with the stop request. The rage attack sends event 4 with `EffectParamsEventData.c_Empty` and then event 3 with `c_rocketBarrageStartReq`. The command ids already use named constants on `BossWeaponEffect_Warhog`. Only the event kind is still a magic number.

The cause is that the event kind is an int parameter, and callers type the number straight in. `AvatarItem.ItemEvent` gives these kinds names. Looking at how they are used, 2 is EffectCommandId, 3 is EffectCommandParams and 4 is ConsumeRagepoints. I plan to cast the enum member to int at each call site. The other option is to change `TriggerItemEvent` so it takes the enum directly. That would be stricter, but it changes a shared signature on the avatar and forces every caller to change at once. It could also disturb any path that forwards raw ints received from the network. The cast keeps the signature and the values as they are. It still makes each call self-describing, and a search for the enum member will find every call.

The main risk is mapping a number to the wrong member. I need to check that the enum's underlying values really are 2, 3 and 4 for those names. If any member carries an explicit value that differs, the receiving side would dispatch a different event, and nothing would warn about it at compile time. The 3 calls and the one 4 call in this file all need converting. The control flow should be left alone, including the mid-fire upgrade that ends the wait and goes on to the stop phase, and the ordering of ConsumeRagepoints before the barrage start.

The same bare codes appear in other boss weapons, and those should be converted in the same pass so the codebase is consistent. One of them is a drop weapon that sends 4 with null. Another is a dice weapon that sends 2 with command id 5 and 3 with position data. A totem spawner sends 2 with command id 0. After the conversion, I should search the project for any remaining `TriggerItemEvent(` calls that still use a numeric literal.

A test should pin down that each enum member's integer value equals the old literal: EffectCommandId is 2, EffectCommandParams is 3 and ConsumeRagepoints is 4. That guards against the enum being reordered later. A behavioural check on the Warhog should record the events the avatar receives. It should confirm that starting and stopping primary fire produces kind 3 with the start id and then the stop id. It should also confirm that a rage attack produces kind 4 followed by kind 3 with the barrage start id, and that ending the secondary action sends kind 3 with the barrage stop id.